Switching dungeons with the up/down buttons can leave the previous dungeon's "Lock" overlay in the battle scroll. Only one path through the slider clears it. Every dungeon switch should show the correct lock state, with no stale or stacked lock panels.

Right now `Slider_Change` finds and destroys `BattleCanvas/BattleScroll/Lock` just before it calls `DungeonChange()`, after the check that may set `General.NowDungeon = 1`. Any other caller of `DungeonChange()`, probably the DungeonChangeUP/DOWN buttons, skips that cleanup. So an old Lock can outlive the switch, and probably sit next to a freshly created one. The simplest fix is to move the lookup and `Destroy` to the top of `DungeonChange()` itself, so every entry point starts clean. Patching each caller would just recreate the same gap later. `DungeonChange()` also resets `Move = 0` on every call, which ties drag state to dungeon switching. I'd rather reset it in `OnMouseUp` next to `touch = false`, so it clears when the gesture ends.

A test should drive the DOWN button to a locked dungeon and assert that `BattleCanvas/BattleScroll/Lock` is found. Ideally it also checks that repeated switches never leave a stale lock.